The common repository no longer compiles against the current shared contracts. The library and viewer repositories, the ebook file-format enum and the sync host's calls have all moved to new member names. The repository also lacks several operations that the sync side now relies on: recording a book's original cover size, reporting the folder that downloaded book files go into, giving an earlier program id for a book, and returning a book's attributes together with its on-disk file paths. The repository needs to build and behave the same as before, and to provide those operations so the sync flow works end to end.

Right now CommonRepository calls members that the shared interfaces no longer declare. ILibraryRepository now offers GetBookInformation, GetAuthOnceBookInfo, GetLibraryProgramDetails and GetBookShelfName. IViewerRepository offers GetBookmarks, GetAnnotations, GetReadingInfo and GetFilePaths. The repository still calls GetBookInfo, GetBookMarkSector, GetBookSector, GetBookHistory, GetBookAttribute, GetCversionUpForBookShelf and GetShelfMemo. The ebook FileFormatType members have also moved from the FORMAT_ style to names such as DotBook, Epub, Pdf and Unknown. On top of that, the sync host's SetOrgThumbnailSize now calls UpdateThumbnail on the common repository instead of OnSetHasorgCoverViewModel. As things stand, none of this links up.

Most of the work is a straight rename at each call site, keeping the same arguments and the same Set* target. Every place that fills extra URLs or tags from the viewer's per-book string array moves to GetFilePaths. The BookDetail2 memo now comes from GetBookShelfName, which is the shelf-id lookup the interface offers. I want to check that it really returns the memo text the UI expects and not only a display name.

Both enum conversions need updating: the CLI-to-core mapping and the core-to-CLI_FILE_FORMAT_ID mapping. I keep every branch one to one, including Unknown mapping to CLI_FORMAT_ID_NONE. For imported items I set purchaseDeviceType from CLI_PURCHASE_DEVICE_TYPE.PURCHASE_DEVICE_PC rather than the core DeviceType value. That keeps the item-detail wrapper in its own CLI vocabulary, though it is worth confirming that the integer it stores matches what the old value carried. The two CommonOperation overloads for the download path and the download status get descriptive names, UpdateDownloadPath and UpdateDownloadStatus, because the contract uses those. The third CommonOperation, which takes a BookDetail, keeps its name since the interface still declares it that way. Usings for the DTO and server namespaces that nothing references any more can go.

For the new operations I aim for the smallest implementation that fits the existing patterns. Writing the thumbnail size needs a LibraryDatabaseWrapper, which takes a folder path. So I keep the cache folder from construction in a dbPath field. The constructor only builds commonDB conditionally, so the assignment goes outside that conditional. I open the library wrapper in a using block inside InvokeOnUiThread, the same way the other updates marshal to the UI thread, and I mark the size as THUMBNAIL_USE_ORIGINAL. The path argument isn't needed for the size update.

One edge case is argument order. updateThumbnailSize is called as height then width, while the public method takes width then height, so I need to read the wrapper's signature carefully. GetBooksDownloadPath ignores the book id and returns the user's book folder, because downloads currently land in one folder. The local library keeps one record per program, so GetOldProgramIDFromDB returns -1, meaning there is no earlier id. Callers probably treat a negative id as "none", but that needs a look. GetLibraryBook returns the attribute wrapper and fills the out parameter from GetFilePaths, reusing what already exists rather than adding a new query.

Tests should pin down a few things. Both enum mappings should round-trip for every format, including Unknown. The imported item should carry the PC purchase device type. UpdateThumbnail should write the original-use size with height and width in the right slots. GetLibraryBook's out array should equal GetFilePaths for the same book, and GetOldProgramIDFromDB should return -1. The renamed download path and download status methods should still run on the UI thread and return the dispatcher's result.